When a uEye camera call fails, the exception message should carry the driver's own error text. Today it never does. Every failure reports only the generic description for the numeric code, even when the driver has a specific message. This happens in both the no-camera path and the per-camera-handle path, so diagnosing field failures is harder than it should be. The wanted behaviour is that the driver's text shows up whenever the driver supplies it. The generic description should still be the fallback when no text is available. Building the message must still never throw.

Both error-string helpers in UEyeError start with ptrErrorMsg set to IntPtr.Zero and pass that value straight into api.is_GetError. They do this with a null CameraHandle in the first helper and the real handle in the second. The driver's is_GetError takes a pointer to a char pointer and writes the address of its message into that slot. Because we hand it a null slot by value, the driver has nowhere to write. Our local stays IntPtr.Zero, so the final check always falls through to DescribeCode(error). The driver text is never read, and the call itself may even be rejected or misbehave because of the null out-parameter.

The fix is to give the driver a real, pointer-sized slot. I allocate IntPtr.Size bytes with Marshal.AllocHGlobal and zero them first, so an unwritten slot still reads back as null. I pass that slot to is_GetError and then read the message pointer out with Marshal.ReadIntPtr. A try/finally frees the slot so nothing leaks, even if the native call throws. I could instead change the interop signature to `ref IntPtr` or `out IntPtr`, and that would probably be cleaner. But the api wrapper's declaration may be used elsewhere, and I want this fix to stay inside this file, so I adapt at the call site. The existing logging on IS_NO_SUCCESS stays, and so does the DescribeCode fallback when the read pointer is zero. The early return for a null or invalid handle in the second helper is also unchanged.

The message pointer belongs to the driver, so I only read it with PtrToStringAnsi and never free it. For tests, a fake api should write a known string's address into the slot and the helper should return that text. A fake that leaves the slot untouched or returns IS_NO_SUCCESS should yield DescribeCode's output without throwing.